The operand checks in this PLC validation class call their tag-validation results and user-macro argument device types by generic shared names such as AllocationNumberRange and UmacroDeviceType.ConstantWord. The nearby comments and error messages use other names for the same results, such as INVALID_OUTPUT_RANGE_FOR_TAG, MACRO_ID_NOT_FOUND and INVALID_OPERAND. This makes the code hard to match against its comments and against sibling dialogs. The code should read in that vocabulary. Every error code, every message, and every check must behave exactly as it does today.

Today the OpenNet operand check switches on an int. Its case labels are (int)EnumValidationResult.OperandError and RightOperandNotGreaterThanLeftOperand. The tag-range branches for MFGI, SNRA, ARMPA, NETS_M, FAIOD, FAIOV, PNCQ and ZRN each set errorCode to (int)EnumValidationResult.AllocationNumberRange, and each carries the comment "errorCode equals 3". The user-defined macro path uses MacroIdNotFound and AllocationNumberInvalid. It types arguments through WindLDR.Globals.Constants.UmacroDeviceType, and the final switch turns each result into a message. The comments around this code already talk about INVALID_OUTPUT_RANGE_FOR_TAG, MACRO_ID_NOT_FOUND and INVALID_OPERAND. Those names never appear as identifiers, so a reader has to map each shared enum member to its meaning by hand.

The problem is only one of vocabulary. The shared EnumValidationResult and UmacroDeviceType names are general, and other code probably depends on them, so I don't want to rename them. I want names local to this class that alias the existing values. I'll use two nested static classes at the end of the class. EnumTagValidatorErrors holds const EnumValidationResult fields, each set to an existing member. EnumUserDefinedMacroArgumentDeviceTypes holds const int fields, each set to a UmacroDeviceType constant. Because they are constants with the same values, the compiled comparisons do not change. The "errorCode equals 3" comments stay accurate. The dialogs Encode and ZRNDialog and the property sheet base take the same approach, with small nested const classes for their instruction codes and symbol properties, so this keeps the project consistent. Changing the shared enum instead would spread past this file for no gain.

The switch statements need care. The final switch casts errorCode to EnumValidationResult, so its case labels must be constants of that type. Keeping the EnumValidationResult type on the alias fields, rather than int, lets them be used directly as labels. The OpenNet switch is on an int, so there the aliases are cast to int, as before. All the aliases point to different members, so no duplicate case labels can appear. Mapping one alias to the wrong member would silently change which message fires, so I'll check each mapping against the message it guards. OPERAND_SELECTION maps to AllocationNumberTypeCharacterInvalid and leads to CONVERSION_ERROR_024. CONSTANT_RANGE_FOR_TAG maps to OperandInvalidInInstructionStep and leads to IDS_CONSTANT_OUTOF_RANGE. DR_SETTING_ERROR maps to ExtraDataRegistersFC5ADataType and leads to IDS_EXTRA_DATAREGISTER_DISABLED.

The macro argument type has an edge case. Its initial value is the "not found" sentinel, UmacroDeviceType.Error. I'll call it _countMax because that fits the naming scheme, even though the name suggests a count. What matters is that it still equals Error. A constant argument whose type was never resolved must still fall into the default branch and become INVALID_OPERAND. The five constant types, word, integer, double word, long and float, must still map to UnSignedBinary, SignedBinary, Double, Long and Float.

Everything else stays as it is. That includes nMacro being set only on the not-found paths, the OperandRangeCheck widths, and the message text with its %s replacements.

A test should pin down each message the final switch produces. An out-of-range tag operand should give IDS_INVALID_ALLOCATION_NUMBER_BY_PLC with the operand substituted. An unregistered macro should give the not-registered message naming nMacro. A bad macro argument index, a type mismatch, and an unknown constant type should each give IDS_INSTRUCTION_ALLOCATION_NUMBER. The OpenNet pair should give IDS_DEVICE_TYPE_MUST_BE_SAME and IDS_OPERAND_S2_MUST_BE_GREATER_THAN_S1. IsOperandValid should be false whenever a message is added.